The pulse trace tests only check the core demodulator's intensity vector and the rise and fall indexes it reports. They never check what the user actually gets from the pulse trace measurement. The real flow is: after a run the user picks a pulse, and the next run should trace that pulse's power over time. When the result type is switched to frequency or phase deviation, the trace should show the pulse's frequency in hertz or its phase in degrees instead. These tests should cover that behaviour through the joined-up analysis, because a regression in pulse selection or units would slip past the current checks.

The current test builds a two-pulse train and runs it through Pls_Demodulation directly. It asks GetIntensityVector for the power vector and row indexes, and reads the last pulse's PulseDetails through GetSinglePulseResults. It then checks that the middle of the pulse sits at 0.01, that the samples ten before the rise and ten after the fall are zero, and that the rise index falls on the 1 % power crossing. That is a fair check of the core. But the class comment admits the reason for testing at that level: SinglePulseResultsArrayCell waits for the core's result cells, so the cell that actually cuts the selected pulse's trace is never driven. Selection, time axis and units all go untested.

I want to drive the measurement the way the analysis does. A PulseRig wraps the chain, the database and the pulse settings, so I can add a "pulsetrace" MeasurementFacade, cast it to IPulseTraceMeasurement, and push IQ through rig.Process. The alternative is to keep poking the core and hand-build sinks, as the statistics tests did with their recording Scalar and Train classes. That duplicates interfaces and still bypasses the cells, so the statistics tests move onto the rig at the same time.

The first test covers selection. I ask for four periods of analysis length, feed PulseTrainSignal.Make(4), and run once so the pulses exist. Inside a transaction I set the PulseNumber cell to 3, then run again. The user-facing number is one-based, so the result's ZeroBasedTracePulseNumber should read 2. The pulse should start at Delay plus two Periods. I check the trace's X range rather than raw indexes. The start may sit up to half a microsecond before the rise but not after it. The stop must reach at least rise plus Width plus Ramp and stay within two microseconds of the rise. That pins the window to the chosen pulse and not to a neighbour.

The edges are filtered, so I only assert the level on the flat top, between 100 ns and 900 ns after the rise. There yMaximum should equal 0.01, the 10 mW top. Comparing exact samples near the edges would tie the test to the filter shape, which is not what this test is about.

The second test covers the result type. For each of three cases I set the ResultType enum cell in a transaction, rerun the same train, and check the trace's YUnits: FreqDev should give Hertz, PhaseDev should give Degrees, and Width should give dBm, since a power result traces power. Running all three in one rig also catches a stale unit left behind after switching types, because the third case follows two non-power ones.

Other code has to follow. PulseRig has to exist and expose Chain, Db and Pulse, or already does. Probably the other measurement tests, such as time domain and DPX, move onto a similar MeasurementsRig. I still need to check that setting LengthRequested outside a transaction is accepted in this rig, the way it is used here. I also need to confirm that PulseTrainSignal exposes Delay, Period, Width, Ramp and Fs with values that put the 100–900 ns band inside the flat top.